In UIQuest's hidden-quest countdown, the local names `dt` and `dt2` say nothing about what they hold. One is the current time and the other is the time remaining until the quest unlocks. Readers have to work that out. The names should state their meaning, with behaviour unchanged.

CheckHiddenQuest reads System.DateTime.Now into `dt` and compares its Ticks against LogicQuest.canShowTicks. Once the time is reached, it hides hiddenPic and clears isHiddenQuest. It then builds a TimeSpan `dt2` from canShowTicks minus a fresh DateTime.Now.Ticks and writes the truncated whole seconds into hiddenPic's text. The logic is fine, but the names read like a delta and a second delta, when the first is a timestamp. I'll call them `now` and `left`.

I'm only renaming. I'm deliberately not reusing `now` for the remaining-time calculation. That would read the clock once instead of twice, which is a small behaviour change, and this pass should leave behaviour alone. The existing comment already covers the zero or negative value after the reveal. The same naming cleanup applies to similar vague locals in other UI classes in this pass. No test is needed beyond confirming the countdown text and the reveal work as before.